The main-window tests answer the editor's dialogs with their own private helper. That helper calls its form handler on every timer tick, so each test has to add guards so it does not act twice on the same dialog. The project-list tests already use a sturdier shared helper for the same job. One main-window test, ChiFormFindsAndReplacesForTheFindDialog, is skipped because it fails only in the full run. The main-window tests should answer dialogs the same way the project tests do, with one helper, and that test should run again and pass alongside the others.

Today the main-window test class has a private Dialogs class. A 100 ms timer walks Application.OpenForms. For any form named MessageBoxForm it reads msgbox_text and clicks the first button. Every other modal form goes to a single OnForm callback. Nothing remembers which forms were already handled, so OnForm runs again on each tick while the dialog stays open. Every caller that sets OnForm guards against that. SaveAs keeps a done flag. The pretranslation handler checks Redi == 1. The font handler checks DialogResult == OK. The export test keeps a tableDone flag and chains into SaveAs. The save dialog is found by a combo whose text contains "_", which is fragile. A modal form that no handler recognises is never closed, and dispose only stops and disposes the timer.

The project tests already have ProjectDialogs, which solves the same problem better. It records the forms it has seen and handles each modal one once. Steps are taken from a queue in order, and any dialog with no step left is closed. It skips the progress bar and wait forms. Message boxes are recognised by having a msgbox_text field and are answered by setting DialogResult to Answer, so no button has to be clicked. Each step runs through BeginInvoke, so a dialog the step opens is answered on a later tick. It also has ChooseFile and ChooseFolder. Its dispose disposes dialogs the job left closed but not disposed, because under Mono a form's finalizer still lays out its owner and fails once the display is gone. Rather than teach Dialogs the same tricks, I move ProjectDialogs into its own file so both test classes share it. Then I delete Dialogs, AllControls and SaveAs. The update test can use it as well, with Answer set to No.

Each call site turns into a list of steps. Pretranslation becomes one step that clicks simpleButton1 on XtraPretranslation. The plain export uses ChooseFile with the target path. The bilingual export is two steps in order: clicking XtrSelectTable's simpleButton1, then ChooseFile for the bilingual path. Before, the table dialog's OK was found by its "确定" text; I use the field directly, like the other steps, but I still need to confirm that simpleButton1 is that OK button. The font step ticks checkEdit4 and clicks simpleButton1 on XtraFontDialog. None of these needs its own BeginInvoke or a guard any more.

The skip note on ChiFormFindsAndReplacesForTheFindDialog says the in-place editor is not open after ShowEditor when another test ran first. My guess is that dialogs earlier tests left behind are the cause. These are forms that were closed but never disposed, or modal forms the old helper never closed, and they change focus and window state for later tests. ProjectDialogs closes and disposes such dialogs, so I remove the Skip and let the test run in the full suite. If it still fails, the cause is somewhere else and needs more digging.

Some edge cases need care. Message boxes used to be answered by their first button and are now answered with DialogResult.OK. Any test that relied on a different first button needs a check. Since every unmatched modal is now closed, a test that expected a dialog to stay open would change behaviour. The Messages assertions, such as "预翻译完成，共翻译1句。" and "导出成功！", should still hold. The order of steps must match the order the dialogs actually open.

The tests to pin down are the existing ones. The merge refusal, the machine translators' messages, pretranslation, both exports and the font change in the find-dialog test must all pass with the shared helper. The find-dialog test must now run and pass in the full suite, not only on its own.